When a REST client sends JSON null for a nested object or collection member of these SDT REST wrappers (for example Empresa, RetPerc, Itens, SubTot, DescAdi or Refer), deserialization throws a null-reference error. The request fails when it could have gone through. A null member should be treated the same as leaving the member out: the record's existing data stays as it is, and the rest of the payload still loads. This should hold across all the generated REST interface types, not just one.

Each REST interface property setter passes the incoming wrapper straight through with no check. The object-valued ones, like the Empresa property, assign value.sdt to the record's member. The collection ones call value.LoadCollection on the record's existing list, such as sdt.gxTpr_Retperc or gxTpr_Itens. When the JSON carries an explicit null, the serializer calls the setter with null, and the first dereference throws. So a client that sends null where it could have omitted the member loses the whole request.

I'm adding a null guard to every such setter and leaving the non-null path exactly as it is. Objects still take over the incoming sdt, and collections still load into the record's own list without reassigning the reference. I considered making null clear the list or reset the object. That would be a new semantic, though, and the collection setters are built around never replacing the record's reference. Ignoring null matches what already happens when the member is absent, which is the least surprising choice. I'm also rewriting the comments that currently say "must not be null" or "a null value throws" so they describe the new behaviour.

The same pattern appears in many sibling REST interface classes, for RetPerc, Itens, SubTot, DescAdi, MeioPag, Refer, RetornosDGI, Totais, Valida and PropietarioMercaderia. All of them need the same guard, and I should search for any remaining unguarded LoadCollection or value.sdt setters. A test should deserialize a payload with explicit nulls for these members and assert three things: no exception is thrown, the existing collections and objects stay untouched, and the sibling members are still populated.